WezenProgrammException loses its BaseException when it is serialized and deserialized, for example when crossing a remoting or app-domain boundary. The deserialized exception should keep the wrapped base exception so callers still see the original cause.

Right now GetObjectData is declared `public virtual`, so it hides Exception.GetObjectData instead of overriding it. Serialization goes through the ISerializable implementation on Exception, so our method probably never runs and the extra value is never written. The compiler likely warns about the hiding as well. The serialization constructor also only calls the base constructor, so BaseException comes back null even when the value was written. The Castor exceptions have the same pair of faults, and I am fixing them the same way. I will make the method `override`, and in the serialization constructor I will read "BaseException" back with `info.GetValue` and cast it to Exception.

The key I read must match the name GetObjectData writes under, so I need to check that name. A null BaseException round-trips as null and does not break the cast. Data without the key makes GetValue throw, which I accept. A test should round-trip the exception through a formatter and assert that BaseException and the message survive. A second test should check that a null BaseException also survives.